The campaign level scripts use throwaway local names that say nothing about what the variables hold. In the level 3 script, the spawned AI player object is called `temp`, and the player's first fort is `intialFortPre3`, which is misspelled and cryptic. Level 2 has the same issue with `e`. The goal is readable, consistent names across the campaign levels, so a reader can tell what each object is without tracing where it came from. Behaviour must stay exactly the same.

In `Start`, the level 3 script instantiates `currentNetworkManager.playerPrefab` and spawns it with `NetworkServer.Spawn`. It then sets the `Spawner` to faction 1, `AI` false and 2000 credits, and stores that component in `AISpawner`. All of this happens through a local called `temp`. The name hides the fact that this object is the AI opponent's spawner. Later, a tutorial step casts `playerSpawner.spawnedSnowForts[0]` to `SnowFort` and reopens `slots[1]` through `intialFortPre3`, a name that is misspelled and tied to a step label rather than to what the object is. I'm renaming these to `aiSpawnerObject` and `playerFort`. In the level 2 `Start`, `e` becomes `aiSpawnerObject` as well, so both levels read the same way.

I considered going further. I could cache the `GetComponent<Spawner>()` result once, or pull the repeated setup into a shared helper on `SinglePlayerScenario`. Both change structure, though, and the point of this work is a pure rename. I'll keep the call order and every value exactly as they are, including the spawn that happens before the fields are set. Both variables are method-local, so nothing outside these methods refers to them. The only risk is missing one of the uses, and the compiler will catch that. No new test is needed. Playing through levels 2 and 3 should still give the AI spawner 2000 credits and open the player fort's slot 1.